Loading a procedure, the latest report, or linked studies sometimes reports a storage failure or timeout even though storage answered correctly. It happens when the storage completion callback fires very quickly, either synchronously inside the storage call or on the commit thread before the loader starts waiting. The result is lost and the load is treated as failed, which makes report loading flaky depending on timing. A storage response that arrives at any moment after the request is issued should always count as success. Only a real absence of a response within the timeout should count as failure.

In LoadProcedure, LoadLatestReport and LoadLinkedStudies the pattern is the same. A fresh AutoResetEvent goes into m_oWaitHandler. The storage request is then started, either on a separate commit thread when m_bCommitQueriesOnNewThread is set or inline. Only after that is m_bWaitHandlerCompletedSuccessfully cleared to false, right before m_oWaitHandler.WaitOne(m_iWaitHandlerTimeoutInMS). The comment says WaitOne's return value is ignored and success is judged only by that flag, which only the completion callback sets to true.

That ordering is the cause. If the callback runs before the reset, it sets the flag to true and signals the event. The reset then overwrites the flag with false. WaitOne returns at once because the event is already signalled, and the loader sees false and treats a successful answer as a failure. Inline storage calls that complete synchronously hit this every time. The new-thread path hits it whenever the thread wins the race. The fix is to clear the flag together with creating the event, before any thread is started or any storage method is called. That way nothing the callback writes can be overwritten by the loader. LoadLinkedStudies already resets m_bMultipleAccessionsManagerResult at that early point, so the flag belongs beside it.

I am keeping the flag-based design rather than switching to WaitOne's return value. The existing comment makes clear the flag is the intended success signal, and the event only unblocks the wait. Adding a lock around flag and event would be heavier than needed once the ordering is correct. Other methods in the class that use the same wait-handler pattern probably need the same check, and I still need to look through them for a late reset.

A test should use a storage stub whose CreateAndQueryCurrentProcedure, FetchCurrentReports and linked-studies query call the completion callback synchronously before returning. Each load should then report success with the timeout still set. A second case should do the same with m_bCommitQueriesOnNewThread enabled. A third case, where the stub never calls back, should still end as a failure after the timeout, so the earlier reset does not mask a real missing response.